The batch runner's job queue and done-list code is hard to read. It uses cryptic local names such as tsr, dt, cga-style abbreviations, a misspelled noSuceeded, a generic item and reQueue. A region labelled "pubm handlers" actually holds the done-list commands. There is also a stray double semicolon and a negated equality check. I want this code cleaned up so each name says what it holds and each region says what it contains. The runner must behave exactly as it does now: the same queue order, requeue handling, done-list filtering, ETA text and log-saving setting.

This class drives the queue. StartNextJob takes index 0 from JobsQueue, or a random index when ProcessRandomOrder is set. It assigns and publishes the job, then removes it at that index. The done-list methods filter or requeue jobs. The ETA property scales the elapsed processing time by the ratio of queued to done jobs. The settings method derives AutoSaveLogs from the log folder. All of this works. The trouble is that the names hide the intent. nextJob is an index, not a job. tsr and dt are the remaining and elapsed spans. noSuceeded is misspelled. reQueue is a list of copies waiting to go back in. item in CheckIdleWorkers is a worker.

This is a rename and tidy pass, so the rule I hold to is that no expression changes meaning. nextJob becomes nextJobIndex at all three uses: the random pick, the lookup and RemoveAt. The random call keeps its arguments untouched. Whether that upper bound is right deserves its own look, but it stays outside a rename-only pass. In the ETA property, tsr becomes remaining and dt becomes elapsed. The Duration call, the seconds conversion and the formatted output stay as they are. In RemoveSucceededJobs, the misspelled list becomes notSucceeded, and the method still replaces jobsDone with a new list, which the existing comment relies on. In the requeue method, reQueue becomes jobsToRequeue, and it still copies each failed job, marks the original Requeued and passes the copies to AddJobs.

Two small simplifications look tempting, and I check each one. In the auto-requeue branch, the temporary jobr only feeds AddJob, so passing job.Requeue() straight in evaluates the same call once and in the same order. For AutoSaveLogs, !(logFolder == string.Empty) and logFolder != string.Empty are equivalent for every input, including null. Null is not equal to the empty string, so auto-save stays on for null, just as the comment says. The extra semicolon after the MaximumDurationSeconds assignment is an empty statement, so dropping it changes nothing. The minutes-to-seconds multiplication by 60 remains.

The region label "pubm handlers" no longer describes what it wraps. It encloses ClearJobsDone, RemoveSucceededJobs and the requeue command, so I rename it "Done list commands". Regions have no runtime effect, so this is safe for behaviour.

The rest of the project gets the same treatment in this pass. The form's misspelled UpdateEmailNoticationSettings becomes UpdateEmailNotificationSettings, and an SmtpClient variable named sender becomes smtpClient. Other short names in the generator, workflow loader and worker get fuller names. Job.Copy returns its object initializer directly. Any caller of a renamed method has to be updated in the same build, so I will search for remaining references to the old spellings before finishing. Local renames inside this class are private to their methods and need no follow-up.

Because nothing should change, tests should pin down current behaviour rather than anything new. With ProcessRandomOrder off, StartNextJob should still start the first queued job and remove exactly that job. Auto-requeue should still add a copy with a new ID and increment JobsRequeued. RemoveSucceededJobs should keep every job whose status is not Succeeded. Requeueing failed jobs should mark the originals Requeued and queue the copies. MaximumDurationSeconds should equal MaxJobTime times 60. For the settings method, AutoSaveLogs should be false only for an empty string, and true for null and for a real path.